The barcode uniqueness check for packages reuses a single local called row0 for four different lookups: other packages, item UOMs, item codes and item sub codes. The name says nothing about what the row holds, and it makes the validation harder to read and review than it should be. I'd like the variable renamed so its purpose is obvious: it holds whichever existing record already claims this barcode. This is a pure readability cleanup. The queries, the order of the checks, the exceptions and the localized messages must all behave exactly as they do today.

Right now the validation runs four queries through myDBSetting.GetFirstDataRow, one after another. The first looks for a Package with the same BarCode and a DocKey other than packageDocKey. The second looks in ItemUOM for the BarCode. The third looks in Item for an ItemCode equal to the barcode, and the last looks in ItemSubCode for a matching SubCode. Each result goes into the same DataRow local, row0. If it is non-null, the code throws an AppException built from Localizer.GetString with the relevant ItemPackageStringId. In the first two cases the message also includes PackageCode, or ItemCode and UOM, read from that row.

The only problem is the name. "row0" reads like an index into some collection, but there is no collection here. What the variable really holds is a conflicting record, or null. I'll call it matchRow, because every use answers one question: did something already match this barcode?

I considered giving each lookup its own well-named variable, such as packageRow and itemUomRow, but that adds four declarations for no real gain. The lookups run in strict sequence, and each result is checked and then dropped before the next query runs. So reusing one variable is fine, and one clear name fits that pattern. I'm also not pulling the four checks into a helper. That would change the structure, and the goal is to leave behaviour alone.

Every place that assigns, null-checks or indexes the variable has to change together, including the indexer reads of "PackageCode", "ItemCode" and "UOM" in the exception arguments. Missing one would not compile, so the compiler catches any slip. The SQL text, the parameters, the check order and the string IDs stay exactly as they are, including the existing spelling of ErrorMessage_BarCodeAlreadyExistInPacakge. The existing comments about excluding the package's own DocKey, and about not confusing barcodes with item codes, stay too. Since this is only a local rename, no callers outside the method are affected.

There's nothing new for tests to cover, but the existing behaviour is worth pinning down. Saving a package whose barcode is only used by that same DocKey should pass. Each of the four conflicting cases should raise AppException with the same localized message, built from the same row columns as before.